When every view a controller has pushed onto its stack has since been destroyed, pressing Escape logs an exception instead of quietly doing nothing. The back key should treat such a stack as having nothing to go back from, with no error and no back on the holder.

The existing test already shows that Escape reaches the retained view and the bottom view once each time. So the back path probably skips stack entries whose objects are gone and stops at the first live one. The case it misses is a stack where nothing is left alive. There the lookup probably ends up touching a destroyed controller, or an empty result, and throws. I would rather make the back handling find no live target and return quietly than wrap it in a catch. The holder itself must not receive the back either, since its views vanished and not the holder. Dead entries should probably be dropped or skipped in the same walk, so a later push starts clean.

The test pushes a view named "shown" onto a fresh holder and destroys it. Destroy is deferred, so I need an Engine.Step before pressing Escape. I'll redirect Console.Error around the Escape key press and assert the captured text contains no "Exception" and that holder.backs stays 0.